Tidy the command-line argument handling in the PDF generation entry point. Several branches call a needless string conversion on arguments that are already strings, and one line assigns the PDF output path to itself twice. Behaviour should stay exactly the same while the code reads cleanly.

The argument-handling branches that take an XML path from args[0] check File.Exists and then assign filexml from args[0].ToString(). Since args is the string array passed to the program, each element is already a string, so ToString() only returns the same value and adds noise. In one branch the output path is written as filepdf = filepdf = args[0].Replace(".xml", ".pdf"). That chained self-assignment is harmless but looks like a slip and invites a second look every time someone reads it.

I'm dropping the ToString() calls so each branch assigns args[0] directly, and I'm collapsing the double assignment into a single one. This is purely cosmetic. The File.Exists checks, the else branches, the ".xml" to ".pdf" replacement, the logo loading from args[1], and the CreaPDF construction all stay untouched. A regression test only needs to confirm that a given XML path and logo still produce the same PDF path and output.